The REST API test bed no longer builds against the current RestSharp package. The Contrib namespace, the concrete response type it uses and the basic authenticator's old location are all gone. Its action list is also a hard-coded stub that offers one global action. I want it to compile against current RestSharp, with the full set of API actions offered again.

The form imports RestSharp.Contrib, but in current RestSharp that namespace is gone, so it should move to System.Web's HttpUtility for encoding. GetResponse takes a RestResponse, while the client's Execute now hands back IRestResponse, so the parameter has to widen to the interface. HttpBasicAuthenticator now lives in RestSharp.Authenticators. I'll qualify it at the one place the client's Authenticator is set rather than add a using. The username and password stay trimmed as before. I won't pin the old package version. That would keep the Contrib dependency alive.

GetActions only yields a single ApiAction for ApiCategory.Global with query-string params allowed. It is a placeholder, and I'm deleting it. CreateActionLinks then has to build its sorted list from the action set defined elsewhere, which I'll check exists and covers every category. Since the list is sorted by Path, every action needs a non-null Path. A test should check that the form builds and that basic auth still reaches the server. It should also confirm that every expected action appears, in path order.